The service flow controller reaches the Selrozo carmaker modules (brands, models, lead entry, client campaign) through a partial namespace name, `Fabrica.Selrozo.Modulos`. With the Selrozo modules now living under the project's own `MelveLin` namespace tree, that short name is fragile. Which namespace it binds to depends on C# name lookup, not on intent. These references should point unambiguously at the `MelveLin` Selrozo modules, with no change in endpoint behaviour.

Today the controller in `MelveLin.Controllers.FluxoAtendimento` writes `new Fabrica.Selrozo.Modulos.ToyAutomakerMarcasModulo()` and similar for `ToyAutomakerModelosModulo`, `ToyLeadsEntradaModulo` and `ToyCampanhaClienteModulo`. C# resolves that leading `Fabrica` by walking outward through the enclosing namespaces before trying the global one. The Selrozo modules are declared under `MelveLin.Fabrica.Selrozo.Modulos`, as the new fuel and safety-stock modules show, so a partial name can bind to the wrong place, or stop compiling, depending on what other `Fabrica` namespaces exist. I want each call site to name its target outright.

I write the full `MelveLin.Fabrica.Selrozo.Modulos` prefix at each use rather than adding a `using` directive or an alias at the top. A `using` could itself collide with other `Toy*` names the file already imports, such as the `ToyCampanhaClienteFichaUpdateModel` type. The full prefix also matches how the CRM settings controller is being updated for `ToyParametroModulo`. That keeps the call sites consistent across controllers. Behaviour stays the same: the same methods are called with the same arguments, including the `true` flag on `ObterMarcas` and `ObterModelos` and the `null` passed to `UpdateFicha`.

Other files that still use the short `Fabrica.Selrozo` form probably need the same treatment. A project-wide search for that prefix should find them. The main check is that the solution builds. Beyond that, a test should confirm that the brands and models endpoints still return the module results. It should also confirm that saving a ficha with a lead code or a `CampanhaClienteId` greater than zero still updates the ficha number through the lead-entry and campaign modules.